The person-info form in SYBELOR uses meaningless local variable names. pictrue1 and result1 are used in the handler that opens the head-picture dialog, and manager1 is the resource manager in InitializeComponent. These names say nothing about what the objects hold, and "pictrue" is misspelled, so the code is harder to read and review than it should be. I want these locals renamed to clear, conventional names that describe their role. The form's behaviour must not change at all: the same dialog, the same close-unless-Retry logic, and the same resources and icon.

Today the handler on FormPersonInf first hides the form by setting Visible to false. It then creates a FormHeadPictrue called pictrue1, sets its Tag to an empty string, and shows it modally with the result stored in result1. After that it disposes the dialog and calls base.Close() unless the result was DialogResult.Retry. In InitializeComponent, a ComponentResourceManager named manager1 loads four images for each of btn_change_person_head and btn_edit_person_info: DownBack, Image, MouseBack and NormlBack. It also loads the form icon under the "$this.Icon" key.

The issue is readability only. The trailing digits and the misspelling in pictrue1 make the code look like it has never been tidied. A reader has to follow each variable to learn what it is. Nothing is functionally wrong, so this is a pure rename and the logic stays exactly as it is.

I'll rename pictrue1 to headPicture. That describes the dialog without copying the misspelled class name. result1 becomes result, since there is only one result in that scope. manager1 becomes resources, which is the name the WinForms designer normally uses for the ComponentResourceManager in InitializeComponent, so the file will look familiar to anyone used to designer code. I considered renaming the FormHeadPictrue class too and rejected it. That is a type name that probably has other users and its own resource file, and it reaches beyond these locals. The same goes for the oddly spelled NormlBack property, which belongs to the SkinButton library and has to stay as it is.

The one thing that must not move is the resource key strings, such as "btn_change_person_head.DownBack" and "$this.Icon". They are lookups into the form's resources and are unrelated to the variable name, so they stay byte-for-byte identical. I also need to catch every use of manager1. Missing one would break the build, not behaviour, so the compiler acts as a backstop. The declaration of resources must still come before all its uses, which it does since it is the first statement.

In the handler, Dispose is still called right after ShowDialog returns and before the result is checked. That is fine because result is a plain enum value copied out of the dialog. The Retry branch still leaves the form hidden and open, and the comment above it already says so. I'm keeping both existing comments since they stay accurate.

No test is needed beyond a clean build and a quick manual check. Opening the form should still show both buttons with their normal, hover and pressed images and the window icon. Changing the head picture should still close the form on any result except Retry. If someone wants an automated guard, a test that constructs FormPersonInf and asserts the Icon and the buttons' images are non-null would pin down that the resource lookups still resolve.